On the choose-opponent screen, the public method that fills the left stat column is spelled SetLeftnformationByFighterInfo. The "I" is missing, so its name does not match its right-hand counterpart, SetRightInformationByFighterInfo. It is easy to mistype and hard to find by search. The parameter names in these screen helpers and in the related opponent-list code are also unclear. "userNode" actually holds a fighter object, and "aBroNode" is an odd name for a plain XML node. I want the left method to read SetLeftInformationByFighterInfo, with parameter names that describe what is passed, and the behaviour left exactly as it is.

The screen has two near-identical methods. Each copies stats from an XArmPlayersFighter into TextMesh labels for one column. They copy wins, losses, strength, punching, kicking, mental and stamina as they are. Totals get "/500" appended, and level and xp have an empty string appended. The right one is named SetRightInformationByFighterInfo. The left one is SetLeftnformationByFighterInfo, missing the "I". That is a plain typo, and it breaks the naming symmetry anyone would expect when calling one side after the other.

Both methods call their parameter userNode, even though it is a fighter object, not a node. That name probably survives from an earlier version that took an XML node. I'll rename it to aFighter, which matches the "a" prefix used for arguments elsewhere, such as aBroNode. The bodies otherwise stay the same. Every label assignment, the "/500" suffix and the +"" conversions stay untouched, so the displayed text cannot change.

Renaming the public method breaks every caller. ChooseOpponentState calls the left method on entry, passing Globals.XARM_PLAYERSFIGHTER right after setting leftName, so that call needs the corrected spelling. The project probably has other call sites, and I need to search for SetLeftnformationByFighterInfo across the project before finishing. A missed caller is a compile error, not a silent bug, so the compiler will catch it, but I'd rather fix every caller in one pass. I'm not keeping the old misspelled name as a forwarding alias. It would keep the typo alive, and a one-file screen method doesn't warrant a deprecation path. If anything outside C# code, such as a SendMessage string or a serialized event, refers to the method by name, the compiler won't flag it. The search should therefore include string literals and scene or prefab references.

In the same spirit, aBroNode in ChooseOpponentState.OnNewFighter and in ChooseOpponentGuy.SetupFromXmlNode becomes aNode. In OnNewFighter the node feeds the first and last name reads and the "playerNode" entry of the Hashtable passed to XArmPlayersFighter.Constructor. Only the local identifier changes. The hashtable key string "playerNode" stays as it is, because Constructor presumably looks it up by that key. In ChooseOpponentGuy, SetupFromXmlNode is an override, and renaming a parameter in an override is fine in C#. I just need to rename every use inside the body: the base model lookup and the four int.Parse calls for shorts, shirt, boots and gloves.

I'm not tempted to merge the left and right methods into one method with a side argument, even though the duplication invites it. That would be a behavioural refactor with its own risks. This task is strictly about names, and a rename-only change is trivial to review.

There is no logic to test here. The real check is that the project compiles with no remaining references to the old misspelled name. A useful manual check is entering the choose-opponent state and confirming that the left column fills from the player's fighter. The right column should still fill when the first list item is selected, since selecting it fires onChange. If there are editor or play-mode tests for this screen, they should assert that after entering the state the left stat labels match the player's fighter fields, including the "/500" stat count suffix.